Opening the level list wipes my saved best score for a level whenever the leaderboard returns nothing, for example when offline or not signed in. The result screen then compares against 0. A local best should survive when there is no leaderboard result.

In MenuLevelViewController, the getHighScore callback writes the leaderboard value into PlayerPrefs under level.levelName. When score is null it writes 0. That write sits inside the bestScore null check. So just showing the level list with no leaderboard result erases any locally stored best. Since the result screen compares against that stored value, the player's next run probably counts as a new record even when it isn't. The fix is to write only when a score actually comes back. I could merge the two values and keep the higher one, but the existing comment states the intent that a leaderboard score overwrites the local one. I keep that rule and only drop the zeroing. The label text is unchanged and still reads "No record yet" for a null score.

The menu test should pin this down. It seeds "Level 1" with 150, walks through Play into LevelSelect, and asserts that the stored value is still 150 afterwards. The test setup probably gives no leaderboard score, so this covers the null path.